Search screens opened from a code-picker control have nowhere to receive the text the user already typed, or the picker's code box width. They also cannot place themselves next to the picker. The search list should open right under the picker, pre-filled with that text.

Today FrmBaseSearch is an empty subclass of frmBaseView. It carries no state from the picker that opens it and has no help for positioning. The pickers, such as ucAnbarProperty and ucGroohHazinehProperty, open FrmSearch, which derives from it. They probably set the typed text and the code-box width and align the form. Without members on the base, each search form would have to redo that work. So I am putting LastKeyPressed (virtual, so FrmSearch can push it into txtSearch), txtWidth, and SetFrmAlign on the base. The properties get Browsable(false) and hidden serialization so the designer does not write them into form code.

SetFrmAlign turns the control's bottom-left corner into screen coordinates and sets StartPosition to Manual. It then puts the form's right edge width pixels to the right of the control's left edge. This suits the right-to-left layout. X is clamped at 0 so the form does not open off the left edge of the screen. Y is not clamped, so near the bottom of the screen the form can still fall off. A test should check the location math and the clamp.